Three managers each keep their own copy of the same saved counter: the player's items, materials and the make-weapon record. Each one separately loads counts by id from a save key, turns MiniJSON's string keys and long values back into ints, adds to a count, and writes it back. The copies have already drifted in small ways, and any fix has to be made three times. I want one shared implementation. Loading, adding, reading and saving should behave exactly as they do today.

Today AchievementManager, ItemManager and InventoryManager each hold a Dictionary<int, int>. Each load clears it, reads the save through Util.ReadSave, and parses every key with int.Parse and every value with a long-then-int cast. Each add uses ContainsKey to pick between incrementing and inserting, then calls Util.WriteSave with the whole dictionary. The getters in ItemManager and InventoryManager return 0 for a missing id. The logic is the same everywhere except for the save key, so I'm pulling it into a small CountStore class that takes the key in its constructor and offers Load, Add and Get.

I prefer composition over a base class because these managers already derive from DH_Singleton, and InventoryManager also keeps weapons. Inside Add, writing `counts[id] = Get(id) + count` through TryGetValue takes the place of the branch. A negative count stays allowed for spending, and callers still check the count first, as they do now. Every Add still saves straight away, so the save timing doesn't change. AchievementManager only ever adds 1 and has no getter today. A test should cover a load-add-reload round trip per key, Get on a missing id returning 0, and a negative add lowering the count. I still need to confirm that Config has all three keys and that nothing else touches the old private dictionaries or SaveDatas and SaveMaterial.